The contact classifier has grown more elaborate than it needs to be for what it does. It has a hand-written backing field behind the latest-snapshot property, a separate helper that turns the type key into integers, and a multi-step bearing calculation. All this is hard to read for logic that only sorts contacts into ship, EWR, AWACS, airborne radar, fighter or other, and returns a compass bearing. The class should be short and plain. Classification results and bearings in [0, 360) must stay the same for the type keys and offsets the telemetry actually produces.

Right now `LatestState` is a public property over a private `volatile` field, with two doc comments explaining the same idea. `Classify` calls `ParseLevels`, which splits the type key on commas and trims each part. It parses each part as an invariant-culture integer and stops at the first part that is not a number, so a null or malformed key gives an empty array and the contact comes out as Other. The switch then works on integers 3, 2 and 1. `BearingFromOffset` computes the atan2 angle in degrees and adds 360 when it is negative. It then maps an exact 360 back to 0, because a tiny negative angle rounds up to 360 after the addition.

I want the type key handled as strings. I split `contact.TypeKey ?? ""` on commas and switch on "3", "2" and "1". A null key becomes a single empty string, which falls to the default branch and gives Other, so there is no empty-array case to guard against. The second level is compared to "1" for the fighter check, and `levels.Length > 1` still protects that index. The name is only needed in the "1" branch, so I declare it there. The loop over `AirborneRadarTypes` becomes a `Contains` with `StringComparer.OrdinalIgnoreCase`, which keeps the same case-insensitive exact-name match. The AWACS substring test stays as it is.

Classification does not stay identical for every key. The old code trimmed whitespace and parsed integers, so " 1" or "01" counted as level 1. With string comparison they fall to Other. I expect export.lua to send keys like "1,1,1,50" with no padding, which is the form the telemetry test feeds in. Still, I should check what the exporter writes before I rely on that. If the keys can be padded, I need the trim back.

For the bearing I use `(atan2 * 180/π + 360) % 360`. This covers the old edge case by its own logic. A tiny negative angle plus 360 may round to exactly 360.0, and 360.0 % 360.0 is 0. Positive angles up to 180 become 360 to 540, and the modulo brings them back into range. So the result stays in [0, 360) without a separate branch. `LatestState` becomes a plain auto-property with a single doc comment saying the snapshot is replaced whole. Its public name and type do not change, so `DcsConnection` and the tests that read and set it should keep compiling. I still need to look at the other callers.

Tests should fix the classification table. A key starting "3" should give Ship and one starting "2" should give Ewr. A level-1 name containing "awacs" in any case should give Awacs. "e-3a" should give AirborneRadar, "1,1,..." should give Fighter, "1,2" should give Other, and null and empty keys should give Other. For bearings, the tests should cover offsets due north, east, south and west giving 0, 90, 180 and 270, and a small negative z with positive x giving 0 rather than 360.